The year-and-season gate and the detail query code use names that do not say what they hold. In the purchase (Kharid) check the flag is called FlagEng. The parallel contract and sale checks call theirs Flg and _go. The filter string for the Kharid_Detail query is called kar. A reader has to trace each use to learn that one is a "year and season are valid" flag and the other a WHERE clause. Rename them so the intent reads plainly. Behaviour and user-facing messages must stay exactly as they are.

Today the purchase check reads the first row of Kharid. It sets FlagEng to true only if HCYearCode and HCFaslTypeCode both parse as shorts and pass FullMethod.CheckYear and FullMethod.CheckSeason. When the flag is false it shows the error message and re-enables pnlCommand. The name FlagEng says nothing about this, and the comment above it has to explain it. Further down, kar is either " where IsSent = false " when tpCall is 2, or empty, and it is appended to the Kharid_Detail select. It is a filter clause, so I'll call it filter.

For the flag I'll use validYearSeason. The same pattern appears in the contract (Gharardad) and sale (Foroush) checks, so I'll use that one name in all three places. Then the three gates read the same way and a search finds them all. I'll also update the comment, which names the flag, so it doesn't go stale. In the Foroush version I'll keep the `== false` comparison as it is, because only the names are changing. Related vague names in the contract detail validation also get clearer names: stateTure, codeTure and erro. This is purely a local rename. I'm not extracting a shared helper for the three near-identical gates. That would change structure in three forms at once, and the table names and messages differ between them.

The risky parts are a missed occurrence, which the compiler would catch, and accidentally editing the Persian messages or the SQL text, which it would not. I'll check that " where IsSent = false " and the concatenation are byte-identical. A test only needs to pin down existing behaviour. An empty or non-numeric Kharid row should still show the error and stop. With tpCall 2 only unsent detail rows should load, while the full table is still read.